When a newsletter signup fails, for example because the MailChimp server is unreachable, the address is lost. The stored pending entry is dropped once the request ends, whether it succeeded or not, so the subscription never reaches the list. Failed addresses should be kept and sent again the next time the game starts, and removed only once a send succeeds.

Today the completion handler reads the email from the ChimpMailRequest and removes every entry with that address from the MailChimpInfo stored in PlayerPrefs, no matter the outcome. It then looks up the callback in m_Callbacks and invokes it with the error flag. So "MailChimpInfo" only holds addresses whose request is in flight, and a failure erases the only record of them. I want to keep the removal, since it clears any duplicates, and then, when error is set, add the entry back with Sending false. At startup the plugin should go through every kept entry and call AddEmail with a null callback. Because those retries register a null callback, the handler has to call it with ?.Invoke. Re-adding on failure, instead of skipping the removal, leaves exactly one clean entry per address. I still need to check that AddEmail does not write a second entry for an address already stored.

A test should pin down three things. After an unreachable server, the prefs must hold exactly that address with Sending false. After a restart with data kept and the server serving, the list must drain to empty. The output must record a POST to the members endpoint that returned 200. A unique address per run keeps that check honest.